The published-strands file browser cannot be scrolled. When there are more strands than fit in the list, the extra ones stay hidden and cannot be picked. Players need to be able to drag a scrollbar to reach and load any strand in the list.

Right now Bootstrap gives the FileList's Scrollbar only a bare GameObject. It has no mesh and no collider, so there is nothing to grab. I'll build it as a Quad primitive and give it a box of 0.3 by 5 by 0.2, centred 2.5 below its origin, so it spans the list's height of 5. Scrollbar will gain an OnMouseDrag that maps the mouse onto that box's height, 0 at the top and 1 at the bottom. I'll add "Top" and "Bottom" child quads at the two ends. These mark the track visually, and they give tests a named point to move to.

The Host clickable scan only counts components with OnMouseDown, so it has to accept OnMouseDrag too. FileList's bounds check uses a strict `>` against size.y, which probably hides an item that sits exactly at the edge, so I'll make it `>=`. The test should publish several strands and check that the last one is absent from the dump. Then it should drag the scrollbar to Bottom, click the sixth item and confirm that its preview tree is the distinct one.